The PersInlandMarineLineBusiness property has no element-info attribute, unlike the other members of its class. As a result it is probably left out of XML reading and writing. Describe it as a mandatory element so it serialises like PersPolicy.

Right now PersInlandMarineLineBusiness is the only member in this section without an element-info attribute. Its doc comment even says so, and notes that its setter still rejects null the way PersPolicy's does. The Liquid Technologies runtime probably discovers child elements through these attributes. If so, this property is invisible to it: the element would not be written out, and it would not be picked up on read, even though the object model treats it as required.

The fix is to give it the same ElementInfoSeqClsMndAttribute the other mandatory children use. The arguments are the element name "PersInlandMarineLineBusiness", an empty namespace, XmlElementType.Element, the type JalroVex.PersInlandMarineLineBusiness, and true. I am choosing the mandatory variant rather than an optional one because the setter already refuses null, so the attribute will match the existing rule. I will also update the comment so it no longer describes the missing attribute.

Its position in the sequence probably follows where the property sits in the class; that ordering still needs a look. A test should round-trip a populated object and confirm the element appears in the output and is read back.